The URL rewrite rules from the override config are sometimes half-loaded. Other requests can read the rule table while it is still being filled and miss rules for that moment. If loading fails partway, whatever was read so far stays in place, but with no clear guarantee. Separately, a target URL inside a PcTo or McTo block that contains an escaped ampersand (for example `&amp;page=7`) reaches the rewrite with the escape still in it. Requests should always see a complete, consistent table, and sub-values should carry their real text so query strings with several parameters work.

Today the getter fills the shared `_Rewrites` dictionary in place. It first adds the config path as a key with a null value, then reads the file, optionally runs it through the NVelocity template helper when `NewTools.IsNVTempHtml` says so, parses the `Rewrites` node, and adds each `Rewrite` keyed by its lower-cased `Url`. The early exit is `if (_Rewrites.Count > 0) return _Rewrites;`. Because the path sentinel is added before anything else, the count is above zero almost at once. Any request that reaches that check during loading returns a table that has only some of the rules, or none. It also reads a dictionary that another thread is still writing to.

The fix I want is the usual one: build a private dictionary, then publish it with a single assignment to `_Rewrites`. The alternative the code suggests is to keep filling the shared table and lock every reader around it. That would put a lock on every request for the rest of the process's life, only to guard a one-time load. The old-rewrite table and the hash-code table in the related files are moving to the same fill-then-publish pattern, so this keeps them consistent. The surrounding braces suggest this block already sits under some guard, but that still needs a look. Either way, readers that take the `Count > 0` shortcut will now only ever see a finished table.

Failure needs a decision. The old code, if `LoadXml` or a `SetValue` throws, leaves a partly filled `_Rewrites` whose count is already above zero, so the file is never read again. I keep that outcome and make it deliberate. I wrap the whole read-and-parse in try/finally and assign the local dictionary in the finally. A broken file then leaves whatever rules were parsed before the fault, plus the sentinel, and the early exit stops a reload on every request. The exception still propagates to the first caller, as before. The template-rendering step keeps its own catch that logs and carries on with the raw xml.

The second problem is in the PcTo/McTo sub-nodes. Their values are read with `InnerXml`, so `&amp;` stays escaped and the target becomes `...echo.html&amp;page=7`. For those sub-values I switch to `InnerText`, which gives the decoded text. The top-level child values still use `InnerXml`, and I leave them alone for now. Changing what `Url` or other plain fields receive is a wider behaviour change than this needs.

Some edge cases. Duplicate URLs keep last-wins behaviour through the remove-then-add on the local dictionary. The null entry under the config path is still present after loading, so any code that walks the table has to keep tolerating it, as it already must. Since `_Rewrites` is now replaced rather than mutated, anything that held a reference to the old empty instance would keep seeing it empty. I should probably check that nothing caches that reference or expects it to be pre-created under a particular comparer.

For tests, the existing rewrite test config gains a rule for `/echoseven.html`. It has a PcTo whose Url carries `&amp;page=7` and a Mode of `redirect`. The test should pin that the redirect target contains a plain `&page=7`, proving sub-values are decoded. The existing echo and phone-only rules must keep working unchanged. A concurrency test is harder to make deterministic. At minimum, many parallel first requests to a rewritten URL should all resolve, with none falling through as unmatched.